In the TagLib tagger's cover-setting code, the variable holding the decoded album artwork is called `ragingCover`. The name is unclear and says nothing about its role. It should be renamed so that readers see it is the unscaled source image that gets resized before embedding. Behaviour must not change.

When an album has a cover, the code decodes `track.Album.Cover` from a MemoryStream into an Image. It then creates a square Bitmap of `_coverDimension` on each side and draws the image into it using HighQualityBicubic interpolation. The resized bitmap is then written to another MemoryStream for embedding. The decoded image is named `ragingCover`, and it is unclear what that name is meant to convey. What the variable really holds is the unscaled source, in contrast to `resizedBitmap`. `originalCover` states that directly and pairs naturally with the resized name.

This is a pure rename inside one local scope. The declaration under its `using` and the single use in `resizer.DrawImage` are the only two places that mention it. Disposal, interpolation settings and dimensions stay exactly as they are, so no caller or other file needs to change. There is no behaviour to pin with a new test. The existing tagging tests, if any, should pass untouched, and the build confirms that no reference is left dangling.